The teammate profile has two display problems. If I open one teammate's full profile, close it, and then open a different teammate, parts of the panel still show the first player's data. Only the parts that are filled in once behave this way, and they are never refreshed for the new player. Also, in the squad opinion line ("觉得…是一位优秀的选手"), opinion values 5, 6 and 7 always insert the same name, whichever teammate's block is being shown. Each profile should show data for the player being viewed, and opinion lines should name the right person.

The profile script uses a set of initpconce flags, one per teammate slot, to make sure the per-player setup runs only once. OnEnable fires every time the panel is shown. Once a flag is set, that block is skipped on every later enable. The flags do not know which player is being watched. So when openfullprofile.playerwatch changes and the panel is enabled again, the guarded setup does not run, and the fields it fills keep the old player's values. That is the stale-profile symptom.

I don't want to drop the once-only guards. They probably exist so the setup doesn't repeat every time the panel is shown. The simplest fix that keeps them is to remember which player the panel was last set up for. I'll add a private int, lastwatch. At the top of OnEnable, before the careerplay branch and everything else, I compare openfullprofile.playerwatch against it. If they differ, I set initpconce1 through initpconce4 and initpconce6 through initpconce10 back to 0, then store the new value. If the same player is reopened, nothing is reset and the current behaviour holds. I could instead reset the flags in OnDisable, but that would redo the setup even when the same player is reopened, which is more work than needed. initpconce5 is not part of this reset. Whether slot 5 needs the same treatment still needs a look.

One edge case is the first enable. lastwatch starts at 0, so if playerwatch is also 0 the first time, no reset happens. That is harmless, because the flags also start at 0 on a fresh component. If playerwatch is nonzero, the reset just sets flags that are already zero. Whether playerwatch is ever deliberately 0 for a real player is worth confirming in openfullprofile.

The second problem is a plain copy-paste error in the opinion text. In each teammate's block, opinionone values 1 through 4 are handled separately. Values 5, 6 and 7 all build "觉得" + name + "是一位优秀的选手", but every block uses lagkamratn, the first slot's name. In the blocks keyed on opinionone2, opinionone3 and opinionone4, I'll switch to lagkamratn2, lagkamratn3 and lagkamratn4 respectively. In the blocks for opinionone7, opinionone8, opinionone9 and opinionone10, the name becomes lagkamratn3. Before finishing, I should check that lagkamratn3 is the intended name for those four blocks by comparing it with how the other opinion lines in the same blocks pick their names. The text itself stays the same; only the inserted name changes.

Nothing outside this script needs to change. openfullprofile.playerwatch is already read as a static, and the name fields already exist as members. The clagkamrater opinion fields are only read, never written here.

A test should open teammate A's full profile, close it, then open teammate B. It should assert that the once-initialised fields now show B's data, and that reopening B does not rerun the setup. For the opinion fix, it should set opinionone2, opinionone3 and opinionone4 to 5, 6 or 7 and check that squadmopinion1.text contains lagkamratn2, lagkamratn3 or lagkamratn4 rather than lagkamratn. It should do the same for opinionone7 through opinionone10 with lagkamratn3.